The rename test in ServicesTests checks the new name in the test server's account store instead of in the lobby UI. It should confirm that a player who renames actually sees "Erin the Bold" in the lobby's player info, since that is what users experience.

Right now the rename test calls RequestRename("Erin the Bold"), waits for one AccountBaseInfo event, and checks the name in that event. It then checks server.Accounts["erin"].Name. That last check only proves the fake server stored the name. It says nothing about whether the client shows it. A UI regression would slip through unnoticed. The assertion also reaches into server internals rather than testing behaviour the player can see.

I'll replace that server-side check with a wait on the lobby's name label. Through Harness.Find I read the Text component at LobbyPage + "/PlayerInfo/mNameText". I poll it with Harness.RunUntil for up to 5 seconds, because the label probably updates a frame or more after the event fires. Using null-conditional access keeps the poll from throwing if the object isn't found yet. The empty-name refusal part of the test can stay as it is.